Every start-up test begins the program from scratch and closes it again by hand. When an assertion fails partway through, the closing step never runs, so the main window or a dialog stays open and spoils the tests that follow. More suites need the same fresh-start-and-close pattern, so it should happen reliably around every test.

Right now each test in StartTests calls Gui.Start(Fresh:=True) first and Gui.Quit() last, inside the test body. A failed Assert inside Gui.Run throws before that last line, so Main stays open. Quit also closes only Main, so any other window the test opened stays behind. xUnit builds a new instance of the test class for each test and disposes it even when the test fails. A base class that starts fresh in its constructor and quits in Dispose therefore covers every test without repeating code. The list and dictionary suites will inherit it as well. I am putting the cleanup there rather than adding Try/Finally to every test.

StartTests then inherits ProgramTest and drops its own Start and Quit calls. SettingsWrittenOnClosingAreReadAtTheNextStart still needs its own Gui.Quit in the middle, since it checks what gets written on closing before it starts again. Dispose will then call Quit a second time on the restarted program, which is what I want. Quit also has to close leftover forms. Start has to reset the other per-process state so that each test really begins as a new process does.